Several names in the card form, and in the main form alongside it, describe the wrong thing or are unclear. The label that shows whether a card came up upright (정방향) or reversed (역방향) is called by a misspelled word for "position", which clashes with the real spread position. The field holding the deck name, such as "moon", is called cardname, which is easy to confuse with the card's displayed name. File helpers carry vague names like fun and used_fun. Names should match meaning so the code is easier to read and change. Behaviour must stay exactly the same.

Right now FormCard receives a card number, a name, a spread number and a spread name. It stores the name in a field called cardname. That value goes into the image path (path + imgpath + cardname + "\" + cardnow + ".jpg") and into the meanings text file (txt\ + cardname + ".txt"). So it is really a deck name, such as "moon", and the card's own title comes from elsewhere and is shown in lbCardName. The label lb_postion gets "정방향" or "역방향" depending on php.rand(0,1). That value is the card's orientation, not its place in the spread, which cardspreadno and lb_spread already cover. The FileHelper instance is called fun.

The cause is just naming. "postion" is misspelled, and even spelled correctly, "position" means something else in this form. "cardname" sits right next to lbCardName and the cardname.txt lookup, so a reader could easily assume it holds a card title. I'll rename lb_postion to lb_orientation, cardname to deckname, and fun to fileHelper. The constructor parameter can stay "name", because it is immediately assigned to deckname.

I'm renaming rather than adding comments or wrapper properties, because the designer-style InitializeComponent refers to the label by field name in several places: the declaration, the new, the Location and Size settings, the designer comment, and Controls.Add. A consistent rename keeps those in step. Any comment alone would still leave the misspelling in the identifier. For the helpers, fileHelper and php match how PhpHelper is already named here.

FormMain has the same problems, so I'll fix it in the same pass. Its public cardname default "moon" becomes deckname. used_fun and the fun local in make_spread become fileHelper, and used_php in unmake_spread becomes php. In make_spread, the bool named direction really selects h.gif at 30x44 versus w.gif at 44x30, so it becomes vertical. The local first holds the one-based label number, so it becomes number. The stale "Form1" summary becomes FormMain. Because FormMain.cardname is public, I still need to check the whole project for outside readers or writers of it. That probably means at least the place where FormCard is constructed, and possibly the menu handlers that set the deck.

None of this should change what the program does. The paths come out identical. The rand(0,1) branch is the same. The controls are added in the same order with the same Location and Size. Every edge case stays as it is: when an image fails to load, ReadImage still shows a message and returns null; the one-based spread numbering is unchanged; the range/shuffle in unmake_spread is unchanged. Those are not part of this task. The one outward effect is the label's field name, since no Name is set on it, if anything looks controls up by field name. The UI tests do exactly that, through Ui.Get<Label>(card, "lb_postion").

The test in the test project therefore has to ask for "lb_orientation". It should still check that the label's text is one of "정방향" or "역방향", and that lbCardName, lb_spread and the full caption text are unchanged. That confirms the rename kept the orientation display working and did not disturb the deck-based file lookups. Any other test or reflection-based lookup of "lb_postion" or "cardname" should be searched for and updated the same way.